The agent's HTTP API answers every web page, because it sends a wildcard CORS header. Only the page origins listed in config.json allowed_origins should be served. Tests need a way to send a request that carries an Origin header, so they can check that an unlisted page gets refused.

The test helper's Call builds an HttpRequestMessage to 127.0.0.1 on Config.ListenPort. It can add a JSON body, but it never sets an Origin header. Every test request therefore looks like a non-browser client. The agent is about to reject requests whose Origin is not in allowed_origins, and it will echo the origin back instead of sending Access-Control-Allow-Origin: *. To test that, the harness has to be able to act like a page on some other site.

I add an optional origin argument, defaulting to null, and set the Origin header only when it is given. Existing callers such as Get and Post probably go through Call, so they keep sending no Origin and stay on the allowed path. The Job22_ReportX test should pin down that a POST from an unlisted origin returns _status 403 with ok false. That relies on the error body still being parsed as JSON, which the 403 response provides.